A helicopter enemy that is killed and then reused from the pool does not start its next life the way it started the first one. It can come back slowed, with helicopter mode already off or homing already locked on, and its timed mode switch does not run again. Every reuse should behave like a fresh spawn.

Right now, Start stores SpeedMax and HomingTurnSpeedMax from the inspector values, then arms the Target_Random_Change re-rolls and the HelicopterMode_Off invoke. Start runs only once per object. A pooled helicopter therefore never re-arms its timers. Reset only restores Life, so Speed, HomingTurnSpeed, Homing, TurnTimer and the two HomingType flags keep whatever the previous life left in them. An invoke still pending from the old life could also fire during the new one.

I'll capture the starting HomingType_Straight and HomingType_HelicopterMode values in Start, next to the other caps. Reset will put those back, along with Speed, HomingTurnSpeed, Homing = false and TurnTimer = 0. The timer setup moves from Start into OnEnable, and OnDisable calls CancelInvoke so stale invokes cannot carry over between lives. The one-time work stays in Start: finding the player, parenting TargetPos, TargetDice and finding GameManager. I still need to check that Reset runs before the object is re-enabled.

The test should kill a helicopter after its mode has switched off and it has reached its target, then respawn it and check that the same object comes back. It should assert that Speed is back at its first value and that HelicopterMode is true again. It should also check that the heading stays put for a short while, which probably means homing has not latched, and that Straight mode turns on again once the timer runs out.